The marks that colour elements in the workset scheme previews have names that do not say what they show. One name is used for elements that stay where they are, another for elements that end up in the target workset, and a third for plain body elements, but none of the names reads that way. Whoever maps marks to colours or edits the preview logic keeps misreading them. I want these marks named by their meaning, with the previews looking and behaving exactly as they do now.

This view model builds a MoveLook for a move preview. The "before" scheme marks the parts that belong to the chosen kinds: Parts, Part3 and Walls for walls, Columns and Column1 for columns, and Other. They are marked SchemeMark.Named. When changing is set, the matching "after" parts are marked SchemeMark.ToTarget. Added also defaults to Named. The deletion look in the other view model works the same way and uses SchemeMark.Plain for columns on the active workset. None of these names fits its role: Named really means an element that is kept, ToTarget means an element that appears as new in the result, and Plain means the ordinary body.

I am renaming the members themselves: Named becomes Kept, ToTarget becomes New and Plain becomes Body. I am not adding these as aliases and leaving the old names in place, because that would keep two sets of names for the same states. Every place that uses the marks has to change with the enum, including the deletion look and probably any converters or styles that map marks to brushes by name. The same cleanup also renames the ChoiceStep cases, and that switch has to follow. I still need to check whether anything depends on the enum's numeric values or stores the names as text. The rename must not reorder the members.

A test should confirm that nothing visible changes. For each MoveKinds combination, with changing both true and false, the before and after marks should match the old mapping under the new names. It should also check that Added defaults to the kept mark and that the deletion look still gives the same column and Added marks for active and inactive worksets.